When a reWASD 3.0 config is written back out, every field of a crosshair set and a radial menu set is emitted even when it holds nothing. The result is "description": null, "action": null, "id": 0, "instantTrigger": false, "typeSator": 0 and similar entries that a hand-written or app-produced file would never contain. Saved files should leave out absent or default-valued fields of these two set types. That keeps them clean, keeps them close to the files they were read from, and makes round-tripping predictable.

CrosshairSet and RadialMenuSet in the reWASDConfigJSON_3_0 namespace are plain property bags with only JsonPropertyName attributes. System.Text.Json therefore writes every property on serialization. Null strings and lists come out as explicit nulls, and longs and bools come out as 0 or false. The id doc comment already says a missing "id" reads as 0, so omitting the zero value on write loses nothing when the file is read back.

I annotate each property separately instead of changing the global JsonSerializerOptions. A global DefaultIgnoreCondition would also affect other classes in this model, where a zero or false may carry meaning that has to be written. That would need a separate review. Reference-typed members (Action, Description, Main, SetCompatFilter) get WhenWritingNull. Value types (Id, InstantTrigger, TypeSator) get WhenWritingDefault. WhenWritingNull would never trigger on a non-nullable long or bool. The edge case to accept is that a real id of 0, instantTrigger false or typeSator 0 is also dropped. Since reading falls back to those same defaults, the round trip is unchanged. Empty lists are not null, so they are still written as [], and that is intended.

Deserialization is unaffected, because JsonIgnore with these conditions applies only when writing. A test should load a 3.0 profile that includes radial menu and crosshair data, serialize it, and check two things. The output should contain no "description": null or "id": 0 inside these sets. Reparsing it should give equal objects. Other generated 3.0 classes may need the same treatment, and I still need to look at those.